The playground scene needs a quality controller object, and the time-boost effect prefab is no longer needed as a level prefab. Today BuildPlayground wires audio inline and hands the music player a time-boost effect prefab. The playground should get its quality control, and the audio setup should no longer depend on that prefab.

Right now BuildPlayground builds the audio players by hand. It creates a "MusicPlayer" object with an AudioSource and a MusicPlayer whose "TimeBoostEffectPrefab" field is set from the static prefab. Then it creates a "SoundPlayer" with two "Channel" children, each holding an AudioSource. The registration code builds TimeBoostEffectPrefab as a bare GameObject with an AudioSource, and I am dropping that prefab from registration. So the inline Kit.Set on MusicPlayer has to go, because it would refer to a field that no longer exists.

Rather than keep a trimmed copy of the block here, I'll call a shared AudioPlayers() helper. That keeps audio setup in one place if other scenes need it. I also add a "Quality" object with a QualityController. The helper still needs a check: it should create the same music player and the two sound channels. I also need to confirm that MusicPlayer, QualityController and any other users of TimeBoostEffectPrefab still compile and behave without it. A test should build the playground and assert that MusicPlayer, SoundPlayer with its two channels, and the QualityController all exist.